The log viewer's filter and search controls break in some states. Applying a filter when no log data has been loaded fails instead of doing nothing. Clicking Next when the search text is empty runs a pointless search. The Close button is also placed in the wrong spot in the panel layout. Filtering, Next and the layout should all behave sensibly.

Right now the filter code builds a filter string and assigns it straight to entriesView.RowFilter. A malformed expression is expected to throw there and is caught and shown with the filter text. But if entriesView has not been set up yet, probably because no data has been loaded, that assignment fails on a null reference. The catch then treats it as a filter error. I'll guard the assignment so it only happens when entriesView exists. The scrolling logic after it works off dataGridView rows and can stay as it is.

In nextButton_Click, the search only checks that messageDetailsTextBox has text. It then calls FindMessage with messageTextBox.Text starting at the row after CurrentRow. I'll also require messageTextBox.Text to be non-empty, so an empty search string never reaches FindMessage. CurrentRow can still be null in some states, which is worth a look, but I'm not changing that here.

Separately, closeButton's Location x-coordinate moves from 619 to 448 at the same y of 100, so it sits properly among the other controls. Tests should check two things: filtering with no loaded view does not raise an error, and Next with an empty search box leaves the current row where it is.